The event add/remove accessors for the progress and log events of the correct-controller wrapper are hard to read and review. The lock-tracking booleans are called `flag` and `flag2` with no hint of what they mean. The sink helper local has exactly the same name as its type, `ICorrectControllerEvents_SinkHelper`, so every line reads as if it touches the type rather than an instance. I want these accessors easy to follow and maintain, with descriptive local names and no change at all in how subscribing, unsubscribing, locking or connection-point release behave.

Each of the four accessors takes a monitor on `this` through `Monitor.Enter(this, ref ...)` and releases it in a `finally` only if the ref boolean came back true. The add accessors call `Init()` when `m_ConnectionPoint` is null. They then create a sink helper, call `Advise` to get a cookie, store the cookie and the delegate on the helper, and append it to `m_aEventSinkHelpers`. The remove accessors walk the list looking for a helper whose delegate field equals the value. When they find one they remove it at that index, `Unadvise` its cookie, and release the connection point with `Marshal.ReleaseComObject` if the count taken before removal was at most 1. The logic is sound. The naming is what gets in the way.

There are two naming problems. The lock booleans are `flag2` in the add accessors and `flag` in the remove accessors. That asymmetry suggests a difference that doesn't exist, and neither name says the value records whether the lock was acquired. The sink helper local is called `ICorrectControllerEvents_SinkHelper`, the same as its type. C# accepts this, and resolves member access on the name to the local, but a reader has to stop and work out whether `ICorrectControllerEvents_SinkHelper.m_dwCookie` is an instance field or something static. In the remove loops the declaration line repeats the identifier three times, which makes the cast hard to scan.

I'll rename the boolean to `lockTaken` in all four accessors, since that is the conventional name for the ref argument to `Monitor.Enter`. I'll rename the helper local to `sinkHelper` in both add and both remove bodies. I considered going further and replacing the explicit `Monitor.Enter`/`finally` pair with a `lock (this)` statement, which compiles to essentially the same pattern. But that changes the structure, and the explanatory comment about the ref flag and the `finally` in the progress add accessor would then need rewriting. Keeping the edit to a pure rename makes it trivially reviewable and rules out any behavioral drift. The existing comments still read correctly after the rename.

The rename has to be complete within each accessor. Both the progress pair (`m_OnProgressDelegate`) and the log pair (`m_OnLogDelegate`) need it: the declaration, the `Advise` argument, the cookie and delegate assignments, the `Add` call, the cast in the loop, the null-and-equals check, and the `Unadvise` argument. If one reference is missed, that use could fall back to resolving against the type and simply fail to compile, which the compiler will catch. No other identifier in scope is named `lockTaken` or `sinkHelper`, so nothing is shadowed. The fields `m_ConnectionPoint` and `m_aEventSinkHelpers` and the helper's public fields keep their names, so nothing outside these accessors needs to change.

Behavior should be identical. The ordering where `Advise` runs before the helper is added is preserved, so a failing `Advise` still leaves the list untouched. The count captured before `RemoveAt` still drives the release decision. The lock is still released only when it was actually taken.

A test should pin that equivalence down against a fake connection point. Adding one handler should produce one `Advise` and one list entry. Adding the same handler twice and removing it once should leave one subscription, and a second remove should `Unadvise` the recorded cookie. Removing the last sink should release the connection point, and a later add should call `Init` again. Removing a delegate that was never added should change nothing. These checks should run for both the progress and the log events.